Several problems in the quote screen need fixing. Showing a quote more than once, or reopening a workflow-queue quote, makes the engineer-order handler fire repeatedly for one action. Quotes with no opportunity crash when project-level data for opportunities is on. After changing the client, the installable check for lines runs on margins from the old client's pricing. Closing the screen can leave its custom-items line-change handler attached when the custom items control was never created. Each handler should fire once per event, the screen should be released cleanly, and validation should use current pricing.

Right now the block that initialises `customItemsControl` adds `EngineerOrderDelegate` to `customItemsControl.EngineerOrderDelegate` every time a quote passes the display checks. The existing comment admits this happens on every display. The workflow-queue path does the same with `workflowQueueControl1.EngineerOrderDelegate`. Each repeat display stacks another copy, so one engineer-order action runs the handler several times. I could track a "subscribed" flag, but detaching the same delegate just before attaching it does the same job. Removing a handler that isn't attached does nothing, so the first display works the same way. I'll also change the comment so it says the handler is attached once.

In the teardown, `CustomItemsControl.CustomItemsLineItemChanged -= OnCustomItemsLineItemChanged` only runs when the `customItemsControl` field is non-null. The code reaches this event through `CustomItemsControl`, not through the field. That is probably the class-level (static) event, and a static event keeps this screen alive no matter whether the instance exists. So I'll drop the guard and always detach. Detaching a handler that was never added is harmless. I still need to confirm that `CustomItemsControl` does resolve to the static member, and not to a property that could throw or create the control as a side effect.

The project-ID lookup reads `m_oQuote.Opportunity.ID`, which throws when a quote has no opportunity. I'll use `Opportunity?.ID`. That passes an `int?`, so I need to check that `ProjectsDataControlBusinessLogic.GetProjectID` accepts a nullable ID and handles null sensibly. The existing `projectID > 0` check already skips setting `ProjectInfo` when it gets back a non-positive value.

In the client-change path, `ValidateInstallableAllLines` runs before the loop over `LineItemMasters` that recomputes margins with the new customer's pricing. The comment says margins should reflect the new client, yet validation sees the old ones. I'll move the validation call after the loop and reword the comment to say "before". Tests should check four things. Displaying the same quote twice and triggering an engineer order calls the handler once, and the same holds for the workflow queue. A quote with a null `Opportunity` loads without error while project-level data is on. Validation after a client change sees the updated margins. Closing the screen without ever creating the custom items control leaves no handler on the line-change event.